Our generated WCF client proxies work out both a service address and a binding before each call, but only the address reaches the shared call helper. Services set up with a non-default binding, for example different timeouts or message limits, are still called as if they used the default. This affects every operation in the database query definition service client and the matching clients for modules, hints, portal lock, profiler, API and folder actions. Each outgoing call should use the binding its own client resolved, with no change to method signatures or to how callers use these clients.

Every operation in this query definition client follows the same pattern. It logs, notifies ClientsProfiler, builds a TorveNor.SL.WCFCallInfo, fills in ServiceUrl from url, sets MethodName, and usually sets ReturnType. Then it adds the parameter infos and hands the object to the call helper. The method already has a binding value in scope next to url, but nothing copies it onto the call info. So whatever binding the client resolved never reaches the code that opens the channel. The helper probably falls back to a default binding for every call, and that quietly ignores any per-service configuration.

The cause is simply that WCFCallInfo is the only thing passed to the helper, and it carries the address but not the binding. The fix follows from that. Each method sets info.Binding = binding right after ServiceUrl, so the two values travel together. If WCFCallInfo does not yet expose a Binding property, or the helper does not yet read one when it builds the channel, those still need a look. The change is meaningless until the helper honours the value.

I could have the helper look up a binding from the URL itself, or add a binding argument to the helper call. The first repeats resolution logic the clients already perform. It could also disagree with what the client chose. The second changes the helper's signature and every call site anyway. The call info is already the single object handed over; the comment about MethodName in the first method says that, of the three places the operation name appears, only MethodName reaches the helper. So putting the binding on it keeps the helper's entry point unchanged. It also matches how the URL is passed.

The change is mechanical but wide. In this file it touches about forty operations, from GetSessionUserContext-style lookups through Exists, GetByID, Save, Delete and Search. It also covers the sync, start and get-result variants of the query and SQL runners, plus GetPrefixVariable, ExecuteQueryByContextId and GetQueryContextId. Void operations such as Save, Delete, AddQuery and UpdateQuery need the binding just as much, even though they set no ReturnType. The other generated clients need the same one-line addition with their own local names: actualBinding, myBinding, theBinding, usedBinding, finalBinding, b, and binding in the folder action code, where the assignments sit on a single line. In the hints client the call info is rebuilt on each retry attempt, so the binding has to be set inside that loop, not once outside it. Further clients elsewhere probably need the same treatment. If the generator that emits these proxies still exists, its template should change too, or the next regeneration will drop the binding again.

As for edge cases, the binding may be null in some configurations. The helper should then behave as it does today and use its default, rather than fail. That is worth confirming in the helper. The binding object is shared across calls, so the helper must not mutate it.

A test should pin down that for a representative set of operations, void and non-void, sync and async start/result, the WCFCallInfo reaching the helper carries the same binding instance the client resolved, alongside the same URL. A second check should show that a non-default binding actually shapes the channel the helper opens. One more check should show that a null binding still yields the previous default behaviour.